The input guide text and the "not enough digits" error for corporate numbers both hard-code 13 as the digit count. If the digit length the validator enforces ever changes, these messages would show a different number than the check actually uses. The messages should always show the same length the validator checks.

GetGuideString builds the prompt "Tから始まる{0}桁の登録番号または{0}桁の法人番号を入力してください。" with a literal 13. The HojinLackOfDigits branch of the validation switch builds "法人番号が{0}桁ではありません。" the same way, sets _errMsg and the tooltip content, and marks the input invalid. The digit rule itself lives in TorokuHojinNumberCheckTool, so the number in these messages is a second copy of it that can drift away from the real check.

I'll format both messages with TorokuHojinNumberCheckTool.NumberMaxLength instead of 13. That keeps one source of truth, and it is better than adding a local constant, which would just be another copy. I still need to confirm that NumberMaxLength is public, that it means the bare 13-digit count (not 14 with the leading T), and that the checker's HojinLackOfDigits test uses it. A test should check that the guide string and the HojinLackOfDigits error message both contain the value of NumberMaxLength.